The junction-point helper in Melvitia.Server.Core passes its log tags to logger.Log as a hand-built array of Tags.ShellNamespace and Tags.DataSourceHost. That form no longer fits how the logging API takes tags. The two error paths, junction creation and junction deletion, should log with both tags again so the code builds and the errors stay tagged as before.

When creating a junction fails, the code logs an error and still returns the folder path, noting that disk thumbnails will not work. When deleting a junction throws an IOException, it logs an error and moves on. Both calls build the tags as a new array holding ShellNamespace and DataSourceHost. Other call sites across the server are being moved to the current logging and provider signatures, and here the tags argument probably expects a single combined tag value instead of an array.

I'll combine the two with Tags.ShellNamespace.With(Tags.DataSourceHost) instead of passing only one tag, so both categories are kept. The exception, the message templates and the FolderName argument stay the same. The control flow stays the same too: creation still returns folderName, and deletion still swallows the IOException. A test should force each failure and check that an Error entry is written carrying both tags and the folder name.